On the MA form, the label describing 1099-B withholding and the label for the Valtavo withholding amount appear in the wrong vertical order: the Valtavo withholding label sits below the 1099-B withholding label. They should swap so that the Valtavo withholding label comes first and the 1099-B withholding label comes second. That way the form reads in the intended sequence and matches the fields it describes.

In the designer setup, lblMa1099BWithholding sits at (12, 148) and lblMaValtavoWthHld at (12, 171). Both labels are 453 by 14 in size, in WhiteSmoke with 8.25pt Verdana, so only their vertical position differs. The wanted order has the Valtavo withholding label above the 1099-B label. The simplest fix is to swap their Y coordinates: lblMaValtavoWthHld goes to 148 and lblMa1099BWithholding to 171. Nothing else about the two labels changes. Because the two rows are 23 pixels apart and each label is 14 high, the swap cannot create an overlap.

I am not changing the TabIndex values (431 and 451). Labels are not focus targets, so their tab order hardly matters. Whatever inputs sit beside these labels probably need a look, to make sure each label still lines up with the matching control on its row. If they don't line up, those controls' positions have to change as well. A check should confirm, visually or through the Location values, that lblMaValtavoWthHld now sits above lblMa1099BWithholding at the same X.